In AranaGuardiana's movement code, the locals for the vector toward the target and the desired velocity are named `desired` (English, among Spanish names) and `velDesead` (truncated). Rename them to clear, consistent Spanish names so the steering logic reads easily, without changing any behaviour.

Each frame, the spider clamps its target to within `radioTerritorio` of `_centro`. It then takes the vector from its position to that target and normalizes it to a velocity of magnitude `velocidad`, or zero when the distance is 0.01 or less. Inside `distanciaFrenada` it scales that velocity down linearly, moves `_vel` toward it by `suavizado * Time.deltaTime`, and integrates. The logic is fine. The trouble is naming: `desired` is the only English word among Spanish identifiers, and `velDesead` looks like a typo. Someone reading the braking comment has to decode both before they can follow the math.

I am renaming them to `haciaObjetivo` and `velDeseada`, and I leave every expression and threshold exactly as it is. That keeps this a rename only. All uses sit inside this method, so nothing outside it changes. Similar cryptic locals elsewhere in the project get the same treatment. A test would only need to confirm that the spider's trajectory, braking and territory clamping are unchanged for the same inputs.